The public constant properties on DataElementValueTypes, DataElementDomainTypes and DataDimensionTypes have no XML documentation. IntelliSense therefore shows nothing for them, and the build probably warns about missing comments. Each value should carry a short description of what it means in DHIS2.

Each of these static classes already has a summary on the class itself, but its properties have none. These are Number, Text, Date_ and Boolean_, then Aggregate and Tracker, then Attribute and Disaggregation. Each is a string with a private setter, initialised to the DHIS2 literal such as "NUMBER" or "DISAGGREGATION". Callers who pick one of these values in the editor see no hint of what it represents. This is most awkward for the domain and dimension types, where the names alone do not say much. If documentation generation is enabled, each undocumented public member probably also raises a warning.

I am adding a one-line summary to each property and leaving the names, values and setters unchanged, so behaviour stays the same. For the non-obvious ones the summaries carry meaning: Aggregate is a data set count and Tracker a program event value, while Attribute breaks down the data set as a whole and Disaggregation breaks down each data element. No other file changes alongside this one. Nothing here needs a test beyond a clean build.